When the triple-score, damage and coin-frenzy powerups are picked up, their text popups force the camera's screen point through an explicit two-dimensional cast. That cast is noise and may drop depth the HUD could use. The popups should receive the screen point directly and still appear at the pickup.

For the SuperScore, SuperCharge and CoinFrenzy cases, the pickup handler calls UIManager.UI_HUD.SpawnTextPopup. It computes the position with CameraRig.Instance.followCam.WorldToScreenPoint(transform.position), which returns a Vector3, and then casts it to Vector2 before passing it on. Unity already converts Vector3 to Vector2 implicitly. So if SpawnTextPopup takes a Vector2, the cast does nothing. If it takes a Vector3, the cast zeroes the depth component for no reason. Either way, passing the value straight through is the cleaner choice and keeps the three call sites consistent. I am leaving the text, the LocManager lookups and DesignManager.currentPopupTextColour untouched.

I still need to check SpawnTextPopup's parameter types. If it has both a Vector2 and a Vector3 overload, dropping the cast changes which overload is chosen. If it uses z, a pickup behind the camera produces a negative depth, which the popup should handle sensibly. A test should confirm that each of the three powerup types spawns its popup at the pickup's on-screen location.